The skin page still unlocks its two "collect all" achievements, for the FOOD page and the HERO page, using leftover template IDs. Google Play cannot match these, so the achievements never unlock. They should use the project's real, numbered achievement IDs, in the same scheme as the other unlock calls.

In SkinPage, when tempAchiveble is true and _page is PLANET_PAGE.FOOD, it calls GPGSManager.UnlockAchievement with "YOUR_ACHIEVEMENT_ID_B37". The HERO branch passes "YOUR_ACHIEVEMENT_ID_B38". Those are template leftovers, not IDs registered with Play Games, so the unlock cannot reach a real achievement. Elsewhere the same cleanup moves to a sequential scheme. InGameManager's score checks take ACHIEVEMENT_ID_00 to 02 and its bundle checks take 03 to 05. UIManager's check on AchievementCheckerList[9] takes ACHIEVEMENT_ID_09. Following that numbering, FOOD becomes ACHIEVEMENT_ID_10 and HERO becomes ACHIEVEMENT_ID_11.

I keep the strings inline rather than adding a shared constants table. That matches how every other call site passes IDs, and the conditions and the surrounding flow stay untouched. I still need to confirm that 10 and 11 line up with the achievement list GPGSManager and the Play Console configuration expect. A test should pin down that completing the FOOD or HERO page triggers exactly that ID.